The student profile homework component imports several namespaces it never uses. These are dropdown, text box, fee view model, container and ticket namespaces. They clutter the file, add noise to builds and tie it to modules it has no real need of. The file should keep only the imports it actually needs.

The homework component file in the StudentProfile namespace carries using directives it does not rely on. These are Allevik.Scoms.Shared.Components.DropDown, Components.TextBoxes, Components.Containers, Fees.ViewModels, and the three Ticket namespaces (Enums, ViewModels, Requests). I plan to drop them and keep CYRODEX.Shared, OnBoarding, Shared, Shared.Components, Grid, Services and Utilities. The same tidy-up is probably going across the other StudentProfile and Setup components. So I'd rather trim the directives than suppress the analyzer warnings. Suppressing would leave the false dependency on Fees and Ticket in place.

The risk is that a type or an extension method still resolves only through one of these namespaces, perhaps from the matching .razor file or a static helper. Before settling on the removals I still need to check the component's markup and code-behind for any names from Ticket or the dropdown and text box components. The check that matters is that the project still compiles cleanly and the homework tab renders as before. Nothing about its behaviour should change.